The V3p0 species-group operational-monitoring class converts from the V2p1, V3p0 and V4p0 interfaces by calling the shared StanForD2010 `Transform` helper through its full namespace path on every line. The V3p1 classes and the V3p2 classes now being added write these calls as plain `Transform.To`. This long-hand form pins the calls to the shared helper and makes the V3p0 class a poor template for the new version. The conversions should read and resolve the same way as in the sibling versions, with identical results for every field copied.

Today the V3p0 `SpeciesGroupDefinitionOperationalMonitoringType` has three converting constructors. The first takes `V2p1.ISpeciesGroupDefinitionWithDetailsAndKeyType` and copies the common species-group fields: modification date, user ID, name, info, version, stem type definitions, logging organisation and extension. It also copies the operational details: DBH height, grades, bark function, sound knot function, butt-end profile extrapolation and Estonian volume parameters. The other two chain to the base with `base(x)`, take the V3p0 and V4p0 operational-monitoring interfaces, and copy the detail fields, the stem codes and the key. Every conversion goes through `EvdaNix.Schema.StanForD.StanForD2010.Transform`, spelled out in full.

I want this class to match the V3p1 `CommonSpeciesGroupDefinitionType` constructors and the new V3p2 operational-monitoring class. Both call `Transform.To(...)` unqualified. The V3p2 class has the same three constructors and the same field-by-field copy, so the V3p0 class should look the same. The fully qualified form does more than add noise, though. It fixes the call to the root helper no matter what the enclosing namespace offers. With a plain `Transform`, C# looks in `EvdaNix.Schema.StanForD.StanForD2010.V3p0` first and only then moves outward. So a version-local `Transform` would be found, and where none exists the shared one would be, with unchanged behaviour.

Resolution has a catch. If C# finds a type called `Transform` in an inner namespace, it does not fall back to an outer one for members that type lacks. I still need to check whether a V3p0-local `Transform` exists and what overloads it has. Every `To` call here must still bind to an overload taking the same argument and returning the same target type. That includes the generic `To<InfoType>` and `To<VersionType>`, and the two-argument `To(x.SpeciesGroupUserID, false)`. The V4p0 case that reads `x.StemCodes` into `StemCode` needs the same check.

Because of that same rule, I will leave the `ToStr` call in the V4p0 constructor fully qualified. It turns the V4p0 `SpeciesGroupKey` into a string. It probably lives only on the shared helper, and the new V3p2 `ShortDownTimeType` also keeps its `ToStr` calls spelled out in full. Qualifying only that call keeps it bound to the root helper even if a local `Transform` without `ToStr` shows up. Rewriting the whole file with a `using` alias was another option. But the sibling files already use the bare name, and a mix of alias styles across versions would be harder to keep consistent.

Nothing else in this class changes: the same fields are assigned in the same order, the `base(x)` chaining stays, and the plain copies of `SpeciesGroupName` and `SpeciesGroupKey` stay. The surrounding work goes on in other files. The V3p1 common definition is gaining constructors and explicit interface implementations against the V3p0 interfaces, and V3p2 classes are being added. Those need to compile alongside this class, because V3p2 constructs from the V3p0 interface this class implements.

For tests, I want to pin the output of each constructor, not the spelling of the calls. Build the object from a populated V2p1 definition, from a V3p0 instance and from a V4p0 instance. Then check that every detail field, the stem codes and the key come out equal to what the shared helper produced before. For the V4p0 path, the key should be a string form of the source key. A build that succeeds with no ambiguity or missing-member errors on `Transform` is part of the check too.